Saving a FASTag bank mangles or rejects some values. If a field such as the SFTP password contains a backslash, it is stored with a forward slash in its place. If a field contains a double or single quote, the request the page builds is no longer valid JSON, so the save fails. Users can't rely on entering such characters, and a silently altered password breaks the bank's SFTP connection later. Values typed into the FASTag bank form should be stored exactly as entered, whatever characters they contain, and the save should not fail because of them.

In the FastagBank controller action, the incoming jsonData goes through JsonConvert.DeserializeObject<FastagBank> only after every backslash has been replaced with a forward slash. That replacement is there because the form script builds jsonData by string concatenation, starting with "{'TollZoneID':'" + tollZoneId and appending each value without escaping it. A raw backslash in such a hand-built string would probably break parsing, so the controller swaps it out. The result is that a password like p\w"d cannot get through. The backslash becomes a slash, and the quote ends the string early.

The cause is on the page, and the controller's Replace only covers for it. I want the page script to build the payload with JSON.stringify over an object, starting with 'TollZoneID': tollZoneId, so that every value is escaped properly. Then the controller can deserialize jsonData as it arrives, with no Replace. I don't want to add more character substitutions on the server, such as doing something about quotes as well. Each substitution changes user data, and none of them can undo concatenation that was never valid JSON. The two sides have to change together. If the Replace stays, properly escaped backslashes from JSON.stringify would be turned into slashes and would corrupt or break the JSON. The plaza payload, jsonDataPlaza, is built by the same script, so it probably needs the same look.

Edge cases include an unset TollZoneID for a new bank. The existing page-script check already guards how a new bank's save reads an unset edited row as none. JSON.stringify with single-quoted keys in a JavaScript object literal still produces valid JSON, whereas the old "{'TollZoneID':..." text used single quotes, which is not strict JSON.

For tests, I extend the FastagBank case of the save round-trip data with an SftpPwd of p\w"d, written as escaped JSON, so the save path has to accept a backslash and a double quote. That case still looks the row up by BankName. Whether it also compares the stored password needs a look, and it is worth checking. I also add a page-script case that requires the form to contain the JSON.stringify construction and rejects the old concatenated form.